The bat test sets up its scenario in an artificial arena: it places a bat at hardcoded coordinates and checks hardcoded positions. That proves nothing about bats as they actually occur in the game's levels. The test should meet a real bat in a level that holds one. It should check the same hover-off-then-dive behaviour relative to wherever that bat starts.

Right now the test calls PlayAt(118f), builds a flat arena with Scenes.PlaceArena and spawns a Bat at (115, 2). Every assertion but the last is tied to those numbers. After a second the x must sit between 112.2 and 113.5 and y must stay at 2. Then the closest approach must pass 114.5 and the lowest point must drop under 1.9. The sibling tests for PicAttrap, Seaweed, NoiraudeMine and BlobBomb are moving to a level-based setup too, through a helper that starts a level and puts the player a given offset from an enemy of the given type. So I'll have the bat test use PlayBeside<Bat> in WLD1_LVL7 with the player 3 units away.

Since the bat's spawn point now comes from the level, I record its starting x and y. I then restate each bound as an offset from them. The x window after one second becomes x − 2.8 to x − 1.5, which preserves the old 112.2–113.5 window around a start of 115. The dive must bring closest past x − 0.5 and lowest below y − 0.1. The final retreat check is already relative to closest, so it stays as it is. I should probably confirm that the level's terrain around the bat leaves it room to hover off and dive, so the offsets still hold.